The project has two separate definitions of the falling-object game base class: one holding the sorting rules (three lives, one bowl per type, win when every type is cleared) and one holding the spawning and intro-based game flow. They clash, so the project does not build. I want a single base class that both kinds of falling-object game derive from. The sorting games should keep working as they do today, and the spawning games should keep their intro, lives and end-of-game flow, without either kind having to implement the other's methods.

In this file, BaseFallingObjectGameController derives from MonoBehaviour. It has a private StartGame that reads SnotSorterParams, and a FillBowl that walks FallingObjectTypes when a bowl is full. It also declares GetHeightForDifficulty and BringFallingObjectToPlayingField as abstract. The other file declares a class with the same name on BaseGameController, with its own public FillBowl, a protected override of StartGame, and an abstract ChooseObjectToSpawn. Two non-partial declarations of one type cannot coexist.

I could rename one of the classes, but then the sorting games would not get the shared flow. I'd rather make both declarations partial on BaseGameController and resolve each clash explicitly. The private StartGame here would collide with the override, so I rename it to StartSortingGame. The override calls it when there is no single bowl, since the sorting games keep their bowls in a list and have no intro. The duplicate FillBowl also has to go. The other side's version becomes a private StartOnFirstCatch, and FillBowl here calls it first, so an intro catch still starts a spawning game. Each game family's abstract methods turn into virtuals with harmless defaults, so subclasses only implement what they use. GetHeightForDifficulty defaults to the trigger's current height, and BringFallingObjectToPlayingField defaults to doing nothing. The using Soup line is probably unneeded; I drop it. Anything that still calls the old StartGame here needs a look.

The edge case is FillBowl in a spawning game, where FallingObjectTypes is probably never set. The full-bowl branch therefore needs a null check. Tests should pin down three things. A sorting scene with no bowl starts and reaches the Playing state. A first catch during the intro starts a spawning game. Filling a full bowl with no type list does not throw.